When a test in HeroAndPvPJobsTests backs out of screens an earlier job left open, the loop keeps spending iterations and waiting even when none of the known screens is open. This wastes time before the watchtower check and blurs where a failure comes from. The loop should stop backing out as soon as nothing recognizable remains to close, and leave the remaining wait to the existing RunUntil.

Right now the loop runs up to 8 times while the watchtower UI (WatchtowerUIController.UIKey + "_16_9(Clone)") isn't found. Each pass looks for the first open screen from the screens list. If none is found it runs "wait 1" and then "wait 2" anyway. So when the watchtower is just slow to appear, or an unlisted screen sits on top, the loop burns all 8 iterations waiting instead of acting. The RunUntil with a 20f timeout right after already covers waiting for the watchtower, so these idle passes add nothing.

I'll move the screen lookup into the loop condition. The loop then ends when the watchtower is present, when 8 backs have been made, or when no listed screen is open, and the body always calls OnBack. `open` must be declared outside the loop and assigned inside the condition. Because && short-circuits, the lookup is skipped once the watchtower is found. The assert message that lists top-level screens stays as it is. A test should check that a clean state goes straight to RunUntil, and that stacked known screens are still closed one by one.